Dashboard items in the WPF viewer fetch their data and filter info through one process-wide static data service, so they are not tied to the dashboard they belong to. When more than one dashboard is open, an item could be served from the wrong dashboard's state. Each item should load data and filter info from its own dashboard's service.

Right now the custom item's LoadDataCore calls the static DevExpress.DashboardWpf.Internal.XpfDataService.GetDashboardItemData(state), and the filter item's LoadDataCore calls the static XpfDataService.GetFilterInfo(state). Both go through a single global entry point and carry no reference to a specific Dashboard. The new IXPFService/XPFService pair is built around an instance holding its own Dashboard, IDataEventsProvider and IDataServiceConfigurator. Its data methods build a DashboardServiceOperator per call, so the data path can be made per dashboard.

My plan is to have each view model reach the service through an instance member, probably a property named XpfDataService on the base view model that resolves to the owning dashboard's IXPFService. The two call sites then only need the namespace qualifier dropped, so the name binds to that member rather than to the static type. C# member lookup prefers the inherited member here, but I still need to check that the member really exists and is populated before LoadDataCore runs. Otherwise the call either fails to compile or hits a null reference. The other static call sites need the same treatment. A test should open two dashboards with different data side by side and check that each item's data and filter info match its own dashboard.